In the view that shows the feeding-station and gripping-station handshake flags, the local variable holding the device is called `bbnDevice`. That name is unclear and reads like a typo. Other view pages are getting the same cleanup, where local names such as `indexCache`, `axis` and `tempTop` give way to names that say what the variable holds. I want this refresh method to read plainly too, with a local name that simply says it is the device. Nothing shown on screen should change: the labels, the button captions and colours, and the early return when there is no gripping station all stay as they are.

The refresh method copies `_bbm` into a local `BmBaseDevice` named `bbnDevice`. It then reads four flags through that local and writes each one into a label. Two come from `SL`, `SlWriteRequestAction` and `SlWriteFinishAction`, and two come from `Cap`, `CapWriteRequestAction` and `CapWriteFinishAction`. When a flag is true, its button shows "置为False" in `UIStyle.Red`. Otherwise it falls to the blue branch. If `Cap` is null the method returns after the `SL` flags. All of this sits inside a try block.

The only problem is the name. The "bbn" prefix is unclear and does not match anything near it, so readers stop to wonder whether it means something. The type already says what the variable is, so `device` is enough. It also matches what I'm using on the sibling pages, where the device local becomes `device` and a valve object becomes `valve`.

I thought about dropping the local and reading `_bbm` directly. I'm keeping the local. Going through it makes every read use the same reference for the whole tick, and the comment above explains the caption logic in terms of the flag's current value. So this is a rename only. Every use inside the method is updated, and no condition, string, style or the null check on `Cap` is touched. I need to make sure no use of `bbnDevice` is left over, including in the part of the method past the last lines I'm editing, or the build breaks. A search for the old name in this file will confirm that.

There is no change in behaviour to test beyond a clean build. A quick manual or UI check should still show the same captions and Red/Blue styles for each flag state, and only the two `SL` flags refreshed when `Cap` is null.